The service is supposed to pick up edits to its config file on the next pass without a restart. The existing comment in ReadConfig promises exactly that. Under Mono, though, changes to appSettings (the interval, target folders, LogToDisk and the rest) are ignored until the service restarts. The first values read stay in effect for every later pass. Operators running it with mono-service need config edits to take effect on the following pass, the same way they do on .NET, so that retargeting folders or changing the interval doesn't mean stopping the service.

ReadConfig currently calls ConfigurationManager.RefreshSection("appSettings") and then reads everything through ConfigurationManager.AppSettings. That covers the Interval, the TARGETFOLDER-prefixed keys, and every GetConfigValue lookup. On .NET the refresh makes the next AppSettings read go back to disk. Mono's RefreshSection, however, keeps the section it read first, so AppSettings keeps returning the startup values and the "take effect on the next pass" comment is false there.

My fix is to open the configuration file anew on each ReadConfig with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). I copy its AppSettings.Settings into a NameValueCollection field that ReadConfig rebuilds each time. Then the target-folder loop and GetConfigValue read from that field instead of ConfigurationManager.AppSettings. Using a NameValueCollection keeps the rest of the code unchanged, because AllKeys, the indexer returning null for a missing key, and the null and blank checks in GetConfigValue all behave as before. Calling OpenExeConfiguration inside GetConfigValue would reopen the file for every setting. A single snapshot per pass is cheaper and gives every setting in one pass a consistent view. I keep the RefreshSection call for the runtimes where it works.

There are edge cases to keep in mind. The field is only filled inside ReadConfig, so GetConfigValue must not be reached before ReadConfig has run. Anything that calls it earlier needs checking. The upper-casing prefix match on TARGETFOLDER and the trimming stay the same. OpenExeConfiguration depends on which executable Mono considers the exe under mono-service, which probably also explains why the log path is being moved to derive from the assembly location. A test should start the service under mono-service, let a pass run, then edit the config (for instance change TargetFolder1 or LogToDisk) and assert that the next pass honours the new value without a restart.